The probability display miscounts the hill square: it gets one extra occurrence for every piece rather than a single one. Right now a hard-coded subtraction on one square covers this up. Also, Update logs a square's count every frame even before any counts exist, which probably throws before the board is set up. I want the true counts shown, no exceptions in the player log, and tests for both.

In calculateProbibitity, the block that adds one to occurancesPerSquare at the hill (transform.position plus the adjustment) sits inside the foreach over pieces, just after the card loop. So the hill square is incremented once per piece. Someone compensated by subtracting 6 from the entry at (3,2) right after the calculation in the coroutine. That only works for one square and one piece count, so I'm dropping the subtraction and fixing the cause. I'll move the hill block out of the pieces loop and declare adjustment before the loop so the hill code can still reach it. Update reads occurancesPerSquare[(3,2)] unconditionally, which probably raises a missing-key exception on frames before the dictionary is filled. I'll guard that read with ContainsKey and keep the debug log.

In the tests, row 2 should now read "1 1 1 2 1 1", since the hill's single occurrence is no longer subtracted away. It should still read that after entering "n". I also want a check that Player.log contains no "Exception" once the first prompts have run. I'll open the log with FileShare.ReadWrite because the player may still hold it open.